Kiosk employees can send and view availability requests, but they have no way to manage leave from the kiosk. They should be able to see their existing leave requests, cancel one, and submit a new one. That way, leave no longer has to be handled somewhere else.

The controller interface already covers availability requests, for example AddAvailabilityRequest, which returns true when a request was sent, but it has nothing for leave. Any view that handles leave has to go through IKioskController like every other screen, so the contract needs matching members. I'll follow the availability pattern. LoadLeaveRequests takes the EmployeeAvailability view and calls AddLeaveRequest on it once per request. That way the view just renders entries and never queries data itself. CancelLeaveRequest takes an EmployeeLeaveRequest and returns a bool for success. AddLeaveRequest returns true only if something was actually sent, so a cancelled dialog can report false.

The KioskController implementation, and any test doubles of the interface, need these members. That class probably also keeps a flag recording that leave requests were sent. The EmployeeAvailability view needs an AddLeaveRequest method to receive each entry. Tests should check three things. First, loading calls the view once per request, and never for an empty list. Second, a failed cancel returns false. Third, abandoning the add flow returns false.